In the ice cave, applying the slitting saws uses them up, so they are gone from the inventory before the player reaches the pier zoom in the toxic cave, where the arbalest part needs them. The saws should survive the ice cave use and be consumed only at the arbalest, so the puzzle is not soft-locked.

In Scene_25_cave_ice_sw, the apply handler for the slitting saws is registered with multiuse: false. That handler sets the "25_slitting_saws_applied" state, and because it is single-use the tool probably gets consumed there. Later, in 27_cave_toxic_sw, the arbalest part on the pier zoom expects the same "27_slitting_saws" tool, so a player who goes to the ice cave first can no longer finish that puzzle. The simplest fix is to make the ice-cave use multiuse: true, so the saws remain in the inventory. The arbalest application keeps its own consumption, and it should still be the place where the tool is used up for good.

I'll add a test that pins down this order. It plays level 25 and uses the saws on m_zoneApplySlittingSaws, then checks that the state flag is set and that Tools.HaveAlive still holds. It then moves to 27 and zooms to the pier. There it applies the saws on m_zoneApplyArbalestPart and asserts that "27_slitting_saws_applied" is set, that the tool is no longer alive, and that no engine exceptions were logged.